This API code no longer compiles. The SQL helper types and the connection pool it uses now live under a different namespace inside the Db library. The update of field "A" has to build and run again against the current library layout, with its behaviour unchanged.

The method builds an UPDATE statement on #TABLE(defDbTableNo)# that sets column "A" to @newvalue, with the keyword and clause text added after it. It appends a SqlArg for @newvalue to the clause arguments and runs the statement through DbConnectionPool.Pool().ExecuteNonQuery with true as the second argument. Those type references are written as Db.SQL.* and Db.Pool.*, but the library now places them under Db.Connectionlib. The old paths no longer resolve, so the build fails. Other files are being adapted to the same library update, for example a parameter renamed from timeOutSeconds to timeout and Value calls that now take an explicit generic argument.

I will fully qualify the names with Db.Connectionlib instead of adding a using directive. A using directive could clash with whatever Db names the rest of this file already uses, and full qualification keeps the edit small. The SQL text, the argument list and the true flag stay as they are. A test should check that the statement still updates "A" to the supplied value for the given clause.